Two behaviours lack test coverage, and I want them pinned down. When an archive holds more than 200 elements, I want confirmation that loading brings in every item, not just the first page, and that the reported load percentage reaches full. I also want confirmation that a non-administrative workstation cannot delete a record, in addition to not being able to modify archived ones. Without these tests, a regression in paged loading or in deletion permissions could slip through unnoticed.

The existing tests start an administrative workstation, create data, and check what reaches the server. Nothing exercises an archive large enough to need more than one page. So I add a test that tops up `AppManager.Conti` to 230 items through `DataStore.AddItemAsync`. It then runs `LoadItemsCommand` and waits on `LoadComplete`. Finally it asserts that `Items.Count` is exactly 230 and `PercentualeLoaded` is 1. I pick 230 so it clearly exceeds a 200-item boundary. The loop starts from the current count because the archive may already hold seeded conti. The exact page size lives in the loader, and I should double-check it really is 200 so the test spans a page break. Checking the percentage as well as the count catches a loader that fetches everything but miscounts its progress.

For the permission side, the existing test already sends a modification from a non-administrative workstation. It expects an `ArgumentException`, and the server keeps the name "Storico". I extend that same scenario and rename the test to say it also covers deletion. I reset `errore`, subscribe to "Error", send "DeleteCliente", and wait for an error. Then I unsubscribe so the handler does not leak into later tests. The test expects an `InvalidOperationException` and checks that the record still exists on the server. Asserting the exception type separates a deliberate refusal from an incidental failure.